The form setup code builds every control font with a redundant explicit byte cast on the character-set argument, which is just the literal zero. This happens across the main conversion window and the small dialog with the product and version labels. The casts add noise to long constructor lines and are likely to be flagged as unnecessary by style checks. The font calls should be written with a plain zero instead. Every button, label, radio button, group box and grid row must look exactly as it does now: same family, size, style, unit and character set.

Every font assignment in this form's initialization code uses the five-argument Font constructor. It takes a family name, a size, a FontStyle, GraphicsUnit.Point and a GDI character-set value. The last argument is written as an explicit byte cast of zero. The pattern repeats on button_Browse2, button_Register, button_RegisterLink, button_About, button_Exit, button_Browse, button_Start and button_Activate. It also appears on the labels label_MsgCount, label_Processing, label_Converted, label_Time, label_Msg and label_FlatResult, the four conversion radio buttons, groupBox1, and the row template's default cell style on dataGridView2. The smaller dialog with label_Product, label_Version and button_OK follows the same pattern.

The cast does nothing. Zero is a constant expression whose value fits in a byte, and C# allows an implicit constant conversion from int to byte in that case. Passing a bare 0 therefore binds to the same parameter and produces the same value. The cast only lengthens lines and reads as though a conversion were being forced. Redundant-cast analysis would probably flag each occurrence.

I plan to replace each cast with a plain zero and leave everything else alone. That includes the font family strings, the 9F, 9.75F, 8.25F and 11.25F sizes, the Bold and Regular styles, GraphicsUnit.Point, and every colour, location and size around them. An alternative is the four-argument overload, which drops the character set entirely. It probably defaults to the same value, but I would have to confirm that, and it changes which constructor is called. Keeping the five-argument call with a literal zero makes the change trivially behaviour-preserving. Another option is a shared static font field for the repeated "Microsoft Sans Serif" 9F Regular case. That is a real refactor of designer-style code and outside this cleanup.

On overload resolution, the first argument is a string, so no FontFamily-based overload competes. The only other constructor that takes the same leading parameters also requires a trailing bool, so five arguments still pick the one intended. Zero cannot be mistaken for an enum parameter here, because the slot is typed as byte. I see no case where the output differs.

The same edit has to happen in the second form with label_Product, label_Version and button_OK, so both designer files read consistently. Other forms in the project may still carry the cast and need a look, so the style stays uniform. There is a maintenance risk: if someone reopens these forms in the visual designer, it may regenerate the initialization code and bring the cast back. It is probably worth noting that the files are hand-maintained in this respect, or accepting that the churn may recur.

A test should show that the forms still construct and that each affected control's Font keeps its previous family, size, style, unit and GdiCharSet of zero. The cheapest check is to instantiate each form and compare those properties against expected values for a sample of controls, such as button_Start, label_Time and the dataGridView2 row template style. Beyond that, the project compiling without new warnings and the windows rendering unchanged is the practical confirmation.